The motion editor looks for its configuration files, its CamEditor resources and the views' command configuration in the host application's base directory. When a plug-in loads the editor from some other folder, it cannot find these files. All three locations should resolve to the folder the editor's own assemblies are installed in, wherever that is.

Right now MotionConfigurationPath, ResourcesFolderPath and RootLocation all return System.AppDomain.CurrentDomain.BaseDirectory. That is the host process's folder. It works only while the editor ships beside the executable. Once a plug-in loads the editor's assemblies from its own directory, the property dictionary, the CamEditor module and the command configuration are searched for in the wrong place. The related cam-editor type is meant to be created from a module file in the resources folder, so that folder has to be the editor's own.

I'll add one private EditorFolder property that all three properties return. It takes the directory of typeof(Environment).Assembly.Location, meaning the assembly holding this class. I could change each getter separately, but one helper keeps the three from drifting apart. BaseDirectory ends with a separator and callers probably append file names straight onto these paths. Path.GetDirectoryName does not add one, so I append DirectorySeparatorChar myself. Assembly.Location can be empty for assemblies loaded from bytes, so that case still needs a look. A test should check that each path equals the assembly's folder with a trailing separator.